The V4_2 device-communication-setting converter, like the other version converters, builds its output against the message library for its own version. The send setting's SSL protocol type should map onto the MessageSetup5_2 message types that all converters now target, so that they share one output type.

Today the converter aliases messageInit to the MessageSetup4_2Library DeviceCommunicationSettingNS namespace. When input.SendSetting is not null, it copies SslProtocolType straight from the sdkInit side onto messageOutput.SendSetting. The other converters (V1_0, V1_2, V3_5, V4_1, V4_5, V4_6, V4_12, V5_4, V5_5, V5_6) are moving to MessageSetup5_2 as well. So I point the messageInit alias at MessageSetup5_2Library. After that switch the plain enum assignment probably stops compiling, because the source enum and the target SslProtocolType become distinct types. I add an explicit cast to MessageSetup5_2Library.IF.DeviceCommunicationSettingNS.SslProtocolType, written fully qualified, the same way the other converters do it.

The cast works on the underlying numeric value, not the member name. That means I still need to check that the member values of the two enums line up. If they don't, an unmapped value passes through silently. The null guard on input.SendSetting stays in place. The assignment still expects messageOutput.SendSetting to be filled whenever the input has a send setting. A test should check that each SslProtocolType member round-trips to the matching 5_2 member, and that a null SendSetting leaves the field untouched.